This file no longer builds against the current prirotra libraries. It still imports the `prirotra.dotnet_math` namespace and the `MeshExtensions.Editing` static helpers, and neither is in use here anymore. The goal is for the file to compile cleanly against the reorganised packages, with the same geometry behaviour as before.

The file imports `using prirotra.dotnet_math;` and `using static prirotra.MeshHelixSharpDx.MeshExtensions.Editing;`. The prirotra packages are being reorganised, and a sibling operation file is dropping these same two imports. That suggests the namespaces are gone or empty, though I still need to confirm that against the updated packages. I'll remove both imports rather than redirect them. The helpers this file actually calls should come from the static imports that stay, such as `prirotra.Mesh.Sharp.MeshExtensions`, but I still need to check that each call site resolves.

The file also refers to `BoundingBox` without qualification. With `SharpDX` types in play and possibly g3 or Helix types too, that name could be ambiguous or resolve to the wrong type. I'll add an explicit `BoundingBox = SharpDX.BoundingBox` alias, matching the existing `Matrix`, `Quaternion` and `Vector3` aliases.

The main check is that the file builds with no ambiguity errors. Existing tests should then confirm the bounding-box math behaves the same as before.